UacHelper.IsUacEnabled throws NotImplementedException, so any code that asks whether User Account Control is on fails. It should report the machine's actual UAC setting, read fresh each time, and treat an unset policy as enabled, since that is Windows' default.

Right now UacHelper is a stub. IsUacEnabled throws NotImplementedException, and the file pulls in usings for configuration, MRU providers, macros and view models that a UAC check has no use for. Callers that decide how to present or start things as administrator can't ask the question at all. The system's own answer lives in the EnableLUA value under HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Policies\System. I'll open that key read-only through Registry.LocalMachine.OpenSubKey and do it on every call rather than caching, so a policy change is picked up without restarting.

Edge cases: the key may be missing, so OpenSubKey returns null and I use key?. The value may be missing too. Both count as enabled, because that's the Windows default. Any nonzero value means on. I cast to int, which assumes a DWORD. A value of another type would probably throw, and that's worth a look. Tests should pin down that a missing value counts as enabled and that zero means disabled.